Level XML for the wind blade currently round-trips through the machine's locale. On systems that use a comma as the decimal separator, saved sizes and angles come out like "1,5" and then fail to parse, or parse as the wrong value, on other machines. Level files should read and write the same everywhere. Negative blade angles should also be kept on save instead of being dropped.

Right now LevelWindBladeData reads "s" and "a" with float.Parse using the current culture. It writes size and angle by plain string concatenation, which also formats with the current culture. So a level saved on a German-locale machine holds comma decimals, and another locale cannot read them back. The fix is to pin both directions to CultureInfo.InvariantCulture: the parse calls and explicit ToString calls on the floats. I leave the integer fields (rt, bc) as they are; they are written and parsed as whole numbers, so the decimal separator does not affect them. The same problem is in the other level data classes, such as dragon, border, decal, star, death ring and stick, and the action settings. They all need the same treatment.

Separately, the save only emits "<a>" when angle > 0, so a negative angle is lost and reloads as whatever angle defaults to, probably 0. I change the check to angle != 0. A test should save and reload a blade with a fractional size and a negative angle under a comma-decimal culture and get the same values back.